Decoding MMS data and type descriptions misbehaves. For data values, type-description members and several optional fields, the parser reads from the wrong place in the buffer, so nested values come out wrong or parsing fails. Encoding a structure's component list also writes a layout that the decoder does not read back the same way once there is more than one component. I need each nested element decoded from its own content, and component lists encoded in the shape the decoder expects, so that values round-trip through encode and decode. Right now structures and arrays are not reliable.

In the data parse switch, each case reads the outer BER element and keeps its content in paramData. The member parser, whether ParseArray, ParseStructure, ParseBoolean or any of the others down to ParseUtcTime, is still handed data, the whole outer buffer. The comment there even says the member parser reads from the start of the element's own tag, and the outer tag is skipped by ber.Length only afterwards. So every member parser sees the outer tag and length bytes as if they were its own content. For primitives that means the value bytes are misread. For arrays and structures the nested loop starts at the wrong offset. The same mistake appears in two more spots. The packed MmsBoolean is parsed from data even though paramData sits two lines above it. The componentName MmsIdentifier has the same pattern.

The fix is to pass paramData in every one of these calls. I will keep the rule that the outer element is consumed by ber.Length after the member parser returns, since that is what the surrounding code relies on. I thought about the other option: have the member parsers skip a tag themselves and keep passing data. That would spread the problem across every Parse* helper, and it would clash with the packed and componentName sites, which already pull out paramData. Passing the content slice is the smaller change and matches how those sites are written. The comment above the switch needs rewording so it describes the new behaviour.

On the encoding side, GetBytesComponents wraps each component in its own context-specific tag 1 element. n components give n sibling tag 1 elements. ParseComponents reads a single tag 1 element and loops over the components inside it. So a list with two or more components decodes as the first tag 1 element only, or trips over the remaining ones. I will write all components back to back into one buffer and wrap that buffer in a single tag 1 element. That is the shape the parser already expects. I could change the parser to accept repeated tag 1 elements instead. But the parser's loop-inside-one-element shape looks like the intended encoding, so I fix the writer. The type stays Primitive as before. Whether tag 1 here should really be marked constructed still needs a look against the rest of the BER usage, but I am not changing it now.

On edge cases: a null components list still throws, because the foreach runs before anything else, and the doc comment should keep saying so. An empty list now produces one empty tag 1 element where before it produced nothing. I need to check what the caller of GetBytesComponents does when the list is empty, and whether ParseComponents accepts a zero-length body. A single component now gets the same bytes as before, so existing single-component output does not change.

The summary on GetBytesComponents currently describes the mismatch. It should instead say that the output matches ParseComponents. I also need to confirm that none of the Parse* helpers quietly worked around the old offset, for example by skipping a tag on their own. If one did, passing paramData would break it.

Tests should pin down round-trips. Cover each primitive data type parsed from a real encoded element. Cover a structure holding nested arrays and structures. Cover a type description whose structure has two or more components, encoded and decoded back to an equal list. Cover the packed boolean and the component name read from their element contents. Also test an empty component list, so its behaviour is explicit.